Turning a screen or world position into a grid cell for input has no single place in GridController. Points just left of or above the grid must count as outside. Any point outside the grid should snap a fast drag along the row or column to the edge cell rather than being lost.

The view already gives me model cell coordinates through m_getCellGridFromPos. GridController offers TestCellFastMove, which clamps a fast move along the over cell's row or column and returns a copy of the cell. It also has cellArray.GetCellModelCopy for cells inside the grid. Each input path would otherwise repeat the conversion, and truncating the floats would be the trap. A point at -0.5 truncates to 0 and lands in the first cell, while Mathf.FloorToInt gives -1, which IsCancelCellPosition can reject. So I floor both axes, hand the result back through the ref Vec2i, and route outside positions to TestCellFastMove.

Both branches return copies, so callers keep the same contract. The callers still need to be switched over, and I need to check that IsCancelCellPosition with a margin of 0 means "outside the grid".

A test should cover:
- a point slightly left of and above the origin, which must give -1;
- a point exactly on a cell boundary;
- an outside point in line with the current over cell, which must return the edge cell.